The rune type enumeration marks where poison and disease debuffs begin and end, and the buffer checks compare against those markers. The marker names do not match the RUNE_TYPE_ naming the combat code now uses for rune types. Their _P and _E suffixes are hard to read, and the disease pair is misspelled "DISEACE". The buffer checks should refer to the markers under clear, consistently spelled names. Every existing check must give exactly the same result, because several gameplay checks rely on the order of that enum.

Today every check in Buffer compares the integer value of a buffer's Type against marker members of Rune.RuneTypeList. A type counts as an ordinary effect when it is below RUNETYPE_DEBUFF_POISON_P. checkHasAnyBuffer applies that test to the buf list. The next check applies it to the debuf list. A third does the same but skips still buffers. Poison is the open range strictly between RUNETYPE_DEBUFF_POISON_P and RUNETYPE_DEBUFF_POISON_E. Disease is the open range between RUNETYPE_DEBUFF_DISEACE_P and RUNETYPE_DEBUFF_DISEACE_E. The variants with isIncludeLower also accept any value above the start marker and at most the requested type. They rely on the enum listing entries weakest first.

The problem is only in the names. The _P and _E suffixes do not say they are the start and end of a range, "DISEACE" is misspelled, and the RUNETYPE_DEBUFF_ prefix does not match the RUNE_TYPE_ style the rest of the rune type code is moving to. The combat code, for example, compares against RuneTypeList.RUNE_TYPE_PHYSICAL_DAMAGE instead of a separate RuneBaseProto.RuneType.PHY. I will rename the four markers to start/end forms with the shared prefix and update the comments that describe them.

I will keep this a rename, not a redesign. The comments already warn that reordering the enum changes every check here, so there is a tempting alternative: replace the ordinal comparisons with explicit category data or range-helper methods. That would touch behaviour and would need new data for every rune type. A rename keeps each comparison exactly as it is, including strict versus inclusive bounds. Those bounds are the things that are easy to break by accident. A cleaner structure can come later on top of correct names.

The edge cases to preserve are the boundaries. The markers themselves never match the poison or disease tests, because both sides use strict comparisons. In the isIncludeLower variants, the requested type is matched inclusively with <=, while the end marker stays exclusive. The ordinary-effect tests use a strict < against the poison start, so the start marker is not an ordinary effect either. The disease include-lower function still names its parameter poisonType even though it compares against the disease range. That is confusing, but renaming a parameter is outside this change. The numeric values and the order of the markers in the enum must not move; only their identifiers change.

Other code has to follow. The enum definition itself needs the new member names, and every other reference across the project probably needs updating; I will search for the old identifiers rather than assume this class holds them all. Some files declare `using Rune;` even though Rune is a class, so those directives have to go or become `using static Rune;`. The combat block and guard checks need to compare the base rune's Type against the unified RuneTypeList member. Default parameters on helpers such as composeTempSkill and runeDescription make test setup less noisy.

A test should fix the behaviour at the boundaries. A debuff whose type lies strictly inside the poison range reports poison, and the start and end markers do not. The same holds for disease. checkHasAnyBuffer and its debuff counterparts ignore poison and disease entries. The debuff check that skips still buffers returns false for a still buffer below the poison start. With isIncludeLower, a weaker poison satisfies a request for a stronger one but not the reverse.